Three gaps need closing. During a turn, typing a probing depth at the head and then a mark like plaque does not put the mark on that site. The mark should land on the just-typed depth in the live preview and in the chart once the turn ends. Reading a probe order from JSON null, alone or as the settings' Order, quietly yields nothing; it should fail like any other bad value. Missing-teeth loading should still honour skip-tooth rows when no teeth are charted missing.

Inside a turn, outside actions are replayed into a queue of writes keyed by cell. That replay handles Click and ClearBeforeMarkBox, and ClearBeforeMarkBox already lets an earlier queued write to a marker cell win over the chart. MarkAtHead has no queued case. MarkTarget only looks at the live _heads and asks HasValue, which reads the chart. So a depth typed earlier in the same turn is invisible, and the mark cannot find its site. I will give MarkTarget the heads state and an optional map of queued writes, where a queued value counts over the chart's. The direct path passes _heads, and the queued path passes the replayed heads and the writes. A queued MarkAtHead then flips the flag with XOR against the queued marker value if there is one, else against Chart.MarkersAt. One lookup rule serves both paths instead of two.

For ProbeOrder, the converter's Read already rejects any non-string token, but the serializer probably never calls it for a JSON null on a reference type and just yields null. Setting HandleNull sends null into Read, so both a bare null and an Order:null inside PerioSettings throw JsonException. Write then may see a null value, so it should write value?.Code rather than dereference.

The tests should pin down these cases. Stream a run, begin a turn, type 5 at the head, then mark plaque. The preview must show the plaque value at tooth 1 MB, and after EndTurn the chart's markers there must be plaque. Both null JSON cases must throw. MissingTeeth.Load with an empty missing list and a SkipTooth row for tooth 3 must give 3 and 19, and the loader itself probably needs a look for that path. A reader test on the corrected tooth's target aims comes along as well.